In the year agenda widget, when the widget is larger than its days need, the days are drawn centred, but mouse detection still works as if they started at the top-left corner. Hovering or clicking then hits the wrong day. The mouse should always find the day actually drawn under it, whatever size the widget has.

Today the hit test calls YearExactSize and builds the detection rectangle at (0, 0) with the exact size. It then hands that rectangle to DetectMonths. The paint code, judging by how the days appear, centres that same exact-size block inside this.Size. So any widget larger than the exact size shifts the drawing but not the detection, by half the spare width and height. I could move painting to the corner instead, but centring is the intended look. The fix is to offset the detection rectangle the same way, by (Size − exactSize)/2 on each axis, using the same integer division OnPaint probably uses. That needs checking, so the two cannot drift by a pixel on odd spare sizes.

The test should pin a boundary, not a centre. A centre point would still pass even if the offset were slightly wrong. The plan is to size the widget exactly, pick a June Monday, and walk right from its centre to the last pixel that still hovers it. I then grow the widget by 20 in both directions and expect that pixel shifted by 10 to still hit the same day. The test file needs a public Hover helper and a public Place, plus System.Drawing. One open point: the widget constructor may need to call UpdateWidgets so the child layout exists before the test resizes it.